The pay tests do not exercise the buttons as the game ships them. Before every tap, the test helper clears the button's click list and wires it to the handler the test expects. The promotion entry is created by hand, and the cost ranking window's scroll view and rows are patched inside a test. A prefab whose button is missing or wrongly wired therefore still passes. I want these tests to tap each button exactly as the host's prefabs provide it, and to fail when a tap reaches nothing. Then they test the screens the player actually sees.

Today the tap helper in these tests takes a UIButton, a target MonoBehaviour and a method name. It clears the button's onClick, adds an EventDelegate to that method, and only then asserts that UICamera.Click on the button's object returns true. So every tap on a gold package, an activity pack, a promotion row, the panel's second tab, the ranking label or the invest button goes where the test says, not where the prefab says. OpenPromotions also builds a PromotePay placeholder itself and taps its Btn after wiring it to OnClickBtn. The cost ranking test fetches a UIPanel and sets the UIScrollView to vertical movement. It also looks up four Row children before it reads the rows.

The cause is that the host's prefab placeholders carried no wiring, so each test supplied it locally. The host's scene code now gains per-area prefab setups (activity, carrier, world and pay) that fill arrays and wire buttons through Engine.PrefabSetups. That is the single place where "what the prefab holds" belongs. The crossing-server and activity tests are dropping their inline prefab patches in the same way, and this file should follow.

I will reduce the helper to taking a GameObject and asserting that UICamera.Click returns true. Its summary will say the button must take the tap. I could keep the old signature and only skip the rewiring when the prefab is already wired, but a test would then never notice the wiring going missing. Another option is to call the handlers directly, the way CrossServerTests used to call ClickTransferBtn. That skips the click path entirely. A plain click on the object is the only form that checks the prefab.

The call sites differ in type, so I must read each carefully. payInfo.button, PayActivity.PayBtn and the promotion rows' FunBtn are UIButtons and need .gameObject. PayActivityPanel.Btn2, the invest entry's FunBtn and PromotePay's Btn are already GameObjects, and ClickRankLab is a component whose object is passed. OpenPromotions will tap PromotePay.Instance.Btn. That probably requires the main screen's setup to create PromotePay and make its button active. I still need to check this, because the test will no longer assert activeSelf itself. The ranking window's panel, vertical scroll view and four rows must come from the pay prefab setup, or the row assertions will fail.

On edge cases, the invest flow taps the same button twice. The first tap, with too little gold, must still be taken while sending nothing. The second tap must buy. Both now rely on one prefab wiring that is never reset between taps, which matches play better than re-adding the delegate. The retry flow taps the gold package twice as well, and nothing clears the button between those taps any more. If the prefab's own onClick already held the handler, the old clear-and-add gave the same result. If it did not, these tests would have hidden that, and now they will expose it.

The tests should pin down that each tap is taken, and that its effect follows from the shipped wiring alone. The effects to check are the cargo request, the charge check, the reward request, the tab switch to "Total pay", the ranking window opening with its rows, and the invest purchase. If any prefab setup misses a button, the assertion on the click, or the following RunUntil, should fail at that tap rather than pass silently.